When I raise the list box font size in Settings, the search results and bookmarks lists in the main window don't give the text enough room. The rows stay the same height as with the default font, so larger text gets clipped or overlaps the next entry. Both lists should size their rows to whatever font size is configured, so a bigger font stays readable. Entering an invalid value in a settings box should still be rejected without overwriting the stored setting.

In the designer code, listBoxSearchResults and listBoxBookmarks both use Nirmala UI at 9.75pt, and both have a hard-coded ItemHeight of 17. That number only suits the default font. When the ListboxFontSize setting from the Font section is applied at startup, the font changes but the row height stays at 17, which causes the clipping. I'll remove the fixed ItemHeight from both lists so the ListBox derives row height from its font. That should be enough as long as neither list is owner-drawn with a fixed height; I still need to confirm this in how the setting is applied. Setting a computed height in code would just duplicate what the control already does.

The current settings test enters "abc" into ListboxFontSize to check that invalid input is rejected. It then asserts the stored value is still "10". I want this test to use a real, larger font size, so I'll set ListboxFontSize to "14" and move the invalid-input check onto the ShowResults box. The test then expects the SearchOptions ShowResults entry to remain "10". That keeps the rejection path covered.

After the settings are saved, the test should build a fresh MainWindow and assert, for each of the two lists, that ItemHeight is at least Font.Height. This pins down that rows grow with the configured font. The assertion message carries the list name, so a failure shows which list clipped. Because a valid 14 is now written to the settings file, the finally block also has to restore ListboxFontSize to 10, alongside the existing resets of Type and Timeout, so later tests start from the default.